The search-matching helpers in the explorer view builders use parameter and local names that don't describe what they hold. There is `tdNode` for an ITaskFolder, and again `tdNode` for a QuadriTaskExecution in another builder. There is `ex` for an ITaskType. There is also a misspelled `featuredIdsByTypeList` for the dictionary returned by GetFeatureIdsByTypeList. These names make the recursive matching logic harder to follow and review. I'd like these identifiers to say what they actually refer to. How search filtering behaves for users must not change in any way.

The ITaskFolder and ITaskType overloads of MatchesSearchString in this builder start the same way. Each lowercases the object's ToString() and checks whether it contains the lowercased search string. The ITaskFolder overload then recurses into each sub task type through ForEachSubTaskType. The ITaskType overload falls back to the QuadriTaskDefinition overload when the type is a task definition. The code works, but the names hurt. The folder parameter is `tdNode`, which suggests a tree node or a task definition rather than a folder. The task type parameter is `ex`, which reads like an exception. In the feature-type branch, the local holding the result of GetFeatureIdsByTypeList is spelled `featuredIdsByTypeList`, which doesn't match the method it comes from. The sibling builder has the same `tdNode` problem for a QuadriTaskExecution.

I'll rename `tdNode` to `taskFolder`, `ex` to `taskType` and `featuredIdsByTypeList` to `featureIdsByTypeList`. In the other builder, `tdNode` becomes `execution`. Each name now matches its declared type or its source method. I'm deliberately leaving the `StringToSearchFor` parameter's PascalCase alone, even though it breaks convention. Renaming it would touch every signature and call site in the overload set and widen the change. The same goes for the inconsistent matching styles: ToLower().Contains in some places, IndexOf with OrdinalIgnoreCase in others. Unifying them would change behaviour for some cultures, so it doesn't belong in a rename.

Because these are parameters and a local, nothing outside the methods binds to the names. One exception needs a look: a caller that passes arguments by name, such as `tdNode:`, would stop compiling. A quick search for named-argument uses of these methods settles it. The public overload is probably called from elsewhere in the explorer code. Those positional calls are unaffected. The comments about ForEachSubTaskType having no early exit and about null search strings throwing stay accurate, since the logic is untouched.

No new tests are strictly needed. Any existing search tests should pass unchanged. If coverage is thin, a useful test would pin down three things: a folder matches through a nested task type's name, an empty search string matches every execution, and a null search string still throws from the folder overload.